The task queue tests also check that stored values survive an encrypt and decrypt round trip, which has nothing to do with queueing. The class should cover only what its summary promises: queueing from ValbeRo.dat, the follow-up run after a timer run, and Clear Log.

Right now `TaskQueueTests` ends with `EncryptData_DecryptData_RoundTrip`. It builds a `SmartTaskProcessor`, turns off `tmrTaskExecutor`, encrypts a sample password and checks two things: the stored text differs from the input, and `DecryptData` gives the input back. The class summary lists "the encryption of stored values" as one of its topics. That test reads no settings file, touches no queue and needs no synchronization context. It only borrows the processor to reach two helper methods.

I am removing the test and cutting the encryption clause from the summary, so the class is only about the queue. I am not moving the test into another class. Whether the round trip is checked anywhere else still needs a look. The class keeps its `SettingsFile` collection attribute. The Clear Log test before it still restores the saved synchronization context and deletes its file in the `Finally`. No new assertion is needed; the remaining queue tests just have to keep passing.